The piranha plant flower test assumes the player has a full morning of actions, so it never checks the hard case. A talk can begin with only one action left, and feeding the flowers should still work then. Only the final green flower should cost an action, and a wrong order should cost none.

Right now the test gives the player all five flowers, feeds them, and checks that the bell plays when the order is right. Its comment says the five flowers use up the morning's five actions, with the bell coming after the last one. That describes a chain where every flower spends an action. It conflicts with the rule the dialogue data checks now enforce: after an option that spends an action, nothing reachable from it may spend again, because a talk can start with one action left. Under that rule the plant sequence can only charge once, and the natural place is the green flower that finishes it.

I'll set `Env.currentActions` to 1 before `World.Run`, so the test starts in the tightest case. I'll keep the bell assertion, since in the right order the single spend still drains the last action. I'll also assert the count afterwards: 0 when the order is right, 1 when it is wrong, so a failed attempt is shown not to charge. The comment should say that only the green flower spends. The plant's dialogue nodes probably need a look too, so that the earlier flowers don't spend.